The section comments in the BattleTests test class begin with codes like "I1:" through "I10:" and "L1:". These codes mean nothing to someone reading the file. They look like item numbers from a plan that nobody can look up, so they add noise and can mislead readers into hunting for a document that isn't there. I want each section comment to just describe what that block of tests covers, with the codes gone and the descriptions kept. This is a comment-only cleanup, so test behaviour must stay exactly the same.

BattleTests is split into regions by single-line comments. Each one currently starts with a short code and then describes the block. "I1:" covers the condition set of a quest from the MQuest* masters through QuestController's quest scene. The codes then run through kill conditions, survival and restriction conditions, party/item/reach/tower/duel conditions, kill-heal amounts, the pause menu, the arena flow and ArenaClock, arena loading and the fighter build, HUD widgets, and AI, ending at "I10:". After that comes "L1:" for battle timeline events. The descriptive text is already good. Only the prefixes carry no meaning in the file itself.

The prefixes imply a numbering scheme that lives outside the code. Nothing in the test names or the assertions refers to these identifiers. A reader sees "I7" or "L1" and cannot tell what series it belongs to, or why there is an I series and an L series. The prefixes also create upkeep. If I add a new section between two existing ones, I either renumber or break the sequence, and neither helps anyone. Dropping the codes removes that problem without losing anything.

I considered two alternatives. One is to keep the codes and add an explanatory header. That would only document an index the file doesn't need. The other is to turn each comment into a #region block, since the file already uses #region/#endregion near the top. That is a bigger structural change than the problem calls for and would churn more lines. I'm going with the smallest edit: strip the "Xn: " prefix and capitalise the first word of what remains. So "I2: kill conditions." becomes "Kill conditions.", and "I1: the condition set…" becomes "The condition set…". Names that are already capitalised, such as "AI." and "HUD widgets.", stay as they are. I'll keep the trailing periods so the comments stay consistent.

A few edge cases need care. Some comments sit directly above helper methods rather than test attributes, for example QuestMaster, KillingHeal, Pause and Member. Those still read correctly as section headers, so their placement doesn't change. The double blank line before the arena section is pre-existing spacing, and I leave it alone so this stays purely a comment change. I'll also scan the whole file for any remaining "I" or "L" codes beyond the hunks I touch. The change only affects comment text, so nothing elsewhere in the project depends on it. Other files in the same cleanup probably have similar prefixes, and it's worth checking those for consistency.

This edit removes no code. The [Theory], [InlineData] and [Fact] attributes, the method bodies and the assertions stay byte-for-byte identical.

No new test is needed because behaviour doesn't change. The check is simply that the test suite compiles and every existing fact and theory still passes exactly as before. That confirms the only difference is in comments.